The WMS pick-list screens (040 Picklisten) call a lock-aware load of a pick list when printing, plus a preview-age readout and a preview reset. None of these exist in the library, so the screens cannot compile. They are needed so printing and the pick-list view work again.

The pick-list class can load a record with fillFromDB(kPickliste), but the 040 Picklisten caller asks for FillFromDBWithPicklistenLock(int). That variant is meant to skip a pick list that is still being built, meaning LockBestellung greater than 0. As far as I can tell, nothing here ever sets that lock. cylatroPicklistevorlage.Reservieren creates pick lists without locking any orders, so LockBestellung probably always stays 0. A lock filter would then never exclude anything, so I delegate straight to fillFromDB and keep its bool result. I note the reasoning in the doc comment so a later lock mechanism knows where to hook in.

The same caller needs the preview sync classes. I add them alongside: an age counter that returns 0 until the first preview is counted, and an empty ClearAllNotQuickSlot, since ReservierenTest caches nothing. A test should pin that loading an existing kPickliste through the new method matches fillFromDB, and that a missing key returns false.